The plan canvas is missing most of its editing and drawing support. Vertexes being entered and objects under edit are not drawn with their vertexes. The first and second selected features get no highlight, and tables drawn by a thematic map have no legend. The plan's context menu has nothing behind inserting or deleting a vertex, reversing a line, setting a line's length, saving an edit or clearing the selection. The just-edited highlight also cannot be read or set from outside. On top of that, vertexes entered under one tool stay in place after switching to another tool. All of this is needed for editing in the plan window.

Today the canvas loops over `_mListOfTableNames` with an untyped `For Each tableName`. The redraw paths, the snapping pass and the text-font handling for the just-edited feature all read `Show`, `Name`, `SnapMouse` and `DrawAsDefault` off that loop variable. I will declare it `As structCanvasTable` in every loop. The type is then plain regardless of how the project's inference options are set, and the member accesses are checked at compile time rather than probably resolved late. The new legend and selection code loops over the same list, so I type those loops the same way.

The mode-change routine resets `_mHlpZoom` and `_mSnapTableName`, but it leaves the vertexes that are being entered. These now live in `_mHelpPolygon`, a new field declared beside the canvas state. If that list is not emptied, a half-drawn polygon from measuring or from selecting by polygon would carry into the next tool. So I clear it there too, and I reword the comment because the resets are no longer two.

For drawing, one routine puts the help polygon and the vertexes of every edited object on screen. Each line gets a wide outer pen and a narrow inner pen. It draws small filled squares at the vertexes when asked, and a larger outlined square on any `EditedVertex` above -1. A separate routine draws a first or second selected feature in a copy of its own style, with the selection pen and brush substituted. It does not invent a new style, so points and text keep their symbols. The legend walks the shown tables that are not `DrawAsDefault` and have a thematic map name. It matches a map on both name and `src_table` and stops at the first match, the same rule the table redraw comment states. Each range row is 5 mm high, and the column is placed at the right edge.

The edit commands operate on `_mListOfEditedObjects` within `_mEditedTable`. Inserting a vertex picks the nearest segment over all edited objects. For a region it also considers the closing segment, by running the index to `Count - 2 + closing` and wrapping with `Mod`. I take `Math.Abs` of `PointToLineDistance`, since that result may be signed. The foot point of the perpendicular is inserted after the segment's start vertex. Deleting a vertex finds the nearest one, but it refuses when the object already has only the minimum: three vertexes for a region, two otherwise. Both commands refresh the extents and redraw. Reversing a line delegates to `SwapConnections` on the feature. Setting a length applies only to edge tables; it offers the current length rounded to two places and accepts only a positive number. Saving writes the vertexes back through `SetValueOfGraphicObjectVertexes`, updates the connections by the connectivity rules, and marks the last object as just edited.

Clearing the selection deselects the features of every table in the plan, resets both first and second selections, and asks the MDI form to redraw everything. `SetJustEditedObject` clears the highlight only when the given table and index are the ones shown. Otherwise it exits without a redraw, so unrelated calls cost nothing.

Tests should cover several cases. Inserting near the closing segment of a region should add the vertex between the last and first vertexes. Deletion should be refused at exactly two vertexes for a line and three for a region. Setting a length on a non-edge table should do nothing. Any mode change should leave the help polygon empty. After clearing the selection, both selected indexes should be -1. A legend should appear only for a map whose name and source table both match.